The upgrade shop test builds its own throwaway "rod" upgrade and a hand-made shop prefab, then buys by calling the menu's submit method directly. It never exercises the game scene's real harbour: that scene ships with no fishing upgrades, and nothing checks the real shop, its prices or keyboard or gamepad navigation. I want the harbour to offer the level's actual upgrades through a shopkeeper: building for 50, and a longer fishing line for 30 and then 60. The test should then play the shop the way a player does, moving the selection, submitting and cancelling, and check that buying building reveals the HUD's build button.

Today ShopSellsUpgradeLevelsUntilTheirMaximum creates an UpgradeDescription called "rod" with a base cost of 10, a level cost of 15 and a maximum of 2. It builds an UpgradeMenu, a DataItemContainer, an UpgradeItem row and a MenuInteractable by hand. It selects the row through EventSystem and calls menu.OnSubmitUpgrade(). At the end it closes the shop through SimpleMenu.Close(). In the harbour setup, fishing.upgrades is an empty FishingUpgrades. So the scene has nothing to sell, and the test only proves that the menu code works when someone wires it by hand. It says nothing about the prefab the game uses, or about whether input actually reaches the menu.

My plan is to give the harbour real upgrade data, built from the level's upgrade descriptions. It will hold the rod (fishing_enabled, which a quest grants), building (building_enabled, 50) and a fishing line (30, then 60) that widens the catch bar and slows the fish's escape. The shop construction moves into a Harbour helper that takes an inactive shopkeeper object, the canvas and the upgrades, so the test and the scene share one build. I prefer that to keeping the hand-wired version in the test. If the test owns the wiring, it can drift from what the game really builds, and a broken prefab field would go unnoticed.

Driving the test through Program.Press and TestScene.Submit/Cancel only works if the rows are selectable and the first one is selected when the menu opens. The test therefore asserts that rows[0] is the current selection before any input. The test expects the rows in the order building_enabled, then fishing_line, with the rod absent. I still need to check how UpgradeMenu decides what to list, so that the quest-only rod really stays out. The same input-driven approach needs the HUD buttons to carry Button components with click handlers. The build button now needs a Button next to its Image, and the fishing mode buttons need to call OnSubmit when clicked. The fishing and menu tests move the same way, and the dialog answer rows get a Selectable.

The money arithmetic needs care. The test starts with 80. Moving down and buying the line costs 30, which leaves 50. The line's price text should then read 60, and the effective config should show escapeRate at about 0.004 and barSize at 0.2. It is escapeRate, not the growthRate the old test checked, because a longer line is about the fish escaping more slowly. A second submit at 50 against a price of 60 must change nothing, neither the money nor the level. Moving back up and buying building spends exactly 50, which leaves 0. That pins the exact-balance case, where money equal to the price must be enough.

Building has a maximum of 1, so after that one purchase it must leave the list, and only fishing_line remains. Buying it should also show mainUI.buildingButton. This probably relies on MainUI reacting to the upgrade change, which I need to confirm. After 20 frames the animated money indicator should read "0". Before cancelling I run one more frame so that the input from the submit is not still being processed when Cancel arrives. After Cancel and a frame, no UpgradeMenu should remain and BoatPlayerInput should be enabled again.

The test itself should pin these points down. The shopkeeper's dialog offers exactly one menu action. The rows come in the expected order, with 50 as the first price. The cheaper item is bought and repriced, and the effective rules follow its level. A purchase the player cannot afford is refused. A maxed upgrade leaves the list and the build button appears. The money display matches the balance, and Cancel tears the shop down and hands control back to the boat.